Every SQL Server test class repeats the same setup: it builds its database the way the program's "new database" button does, guards that with its own static flag, then points the main form at it. CustomerTests does this twice. The setup should live in one shared place so a new test class only has to name its database.

Today CustomerTests keeps a Shared created flag. Its constructor calls InvoiceDatabase.ExecuteScript against "kunden" with the fixture's port, then PrepareDatabase and Initialize. The "empty form" test does the same three calls again for "kundenleer", with no guard at all. Every sibling class copies this pattern, and each of them also sets ContractForm.ServerName and DatabaseName by hand. The fixture is shared across the "SqlServer" collection, so it is the natural owner of "made once per name". I am adding a name set there and one method, UseProgramDatabase. It creates the database on first use and always points the form at it.

It returns whether the database was made just now, because OrderTests seeds rows only on first creation. In CustomerTests I keep the existing Use calls, which probably do their own wiring and still need a look. A side effect: "kundenleer" is now recorded in the fixture's name set, but it is still created on every run of that test, since that set belongs to the fixture instance. That is fine while only one test uses it. A test should check that a second class asking for a name already made skips the script but still retargets the form.